The puzzle test suite has no check on the preview window, the small panel that shows the whole picture while you assemble. We need a test that exercises it through the built scene as a player would. Clicking the toolbar's Preview button should hide and show it. The image inside should be the board's picture, scaled to the picture's proportions. Dragging should move the window with the pointer. If it is dragged far off the left edge, its tab should come back to the edge of the screen so the window can always be recovered.

The test scene built by PuzzleScene has no preview window yet, so nothing can exercise ShowPreview, SizePreviewWindow or DragPreview. The scene also has no EventSystem, and DragPreview probably needs one to get drags and to read pixelDragThreshold. So the builder has to create the window under the Assemble Page. It needs a Tab, a Preview Image and a Close button on the tab, a Preview toggle in the toolbar buttons, and a "Screen" RectTransform under the UI root to act as the drag bounds. It also needs an EventSystem carrying PhysicalDragThreshold, activated alongside the root. The window sits at depth 10 and z -1 so a press reaches it before the pieces. Its collider resizes with the widget.

The test plays the scene and first pins that the window is visible at start, with UIWidget alpha 1. Two clicks on Preview take alpha to 0 and back to 1, and the UIToggle ends up on. Then it checks that the UITexture shows the same texture BackgroundHint returns. Its width should equal its height times the picture's aspect ratio, rounded, which is what SizePreviewWindow should compute.

For dragging I compare in screen space. I project the start position to screen, add the (-90, -45) pixel offset, and project back, then compare x and y to four places. Comparing world units directly would tie the test to the camera's scale. An extreme drag of -2000 must clamp, so the tab's right world corner lands exactly on the Screen rect's left edge. Only the tab has to stay visible, not the whole window. Finally I assert that the drag threshold is 31, which pins that PhysicalDragThreshold actually ran. That value probably depends on the test's screen DPI, so I'll check it still holds.